The test for the per-employee amounts list in the ListaIznosaTests class inserts an OBRACUN run "2026-01-001" and a crisis-tax row (KrizniPorezStavke) into the shared test database, but it never removes them. Because of that, other report tests that run against the same catalog afterwards can pick up this test's data, and their results then depend on test ordering. This test should clean up after itself even when one of its assertions fails, so that every other report test sees only the data it set up.

Right now the test opens a connection and inserts a crisis-tax item for employee 1 with amount 40 and net 2000 under ObracunID "2026-01-001". I think the OBRACUN row for that run is probably inserted nearby as well. It then opens frmListaIznosaRadnika inside a Using block together with Dijalozi, selects month 01 of 2026, clicks "F4 - &Ispis", and checks that the report's KrizniPorezStavke table holds only Horvat with 40. Nothing deletes the rows afterwards. Since the database is shared, another report test that reads KrizniPorezStavke or OBRACUN for the same period or the same run can see these extra rows. Its outcome then depends on whether this test ran first.

I plan to wrap the existing Using block in Try/Finally. The Finally opens a fresh SqlConnection on Obracun.Baza() and deletes the KrizniPorezStavke rows for ObracunID "2026-01-001" before deleting the OBRACUN row with IDOBRACUN "2026-01-001". The child rows go first in case a foreign key links them. Putting the cleanup in Finally means it still runs when an Assert throws, which matters most exactly when the test is already failing. I prefer this over a shared fixture or a transaction rollback. The form probably opens its own connections, so an uncommitted transaction on the test's connection would not be visible to it. A class-level fixture would also widen the change beyond this one test.

One thing I need to check is that no other test reuses the ID "2026-01-001" and relies on it surviving. If one did, this delete would break that test. The form has to be disposed before cleanup, and the inner Using handles that. The behaviour to pin down is that after this test runs, no rows for that run remain in either table.